The helper that collects the tab groups of the host form and the floating forms gives back its items as the general controller base type. Every caller then has to cast each item to the tab controller type before it can reach the tab control. This happens in the theme/renderer setter and in the routine that invalidates tab controls. The casts are noise and a possible source of runtime cast errors. Callers should be able to use each group directly as a tab controller, with no change in behaviour.

Today AllTabGroups walks alDockAreaControllers. For each DockHostController whose ParentController is a DockTabController, it adds that parent to a List<DockControllerBase>, skipping duplicates, and returns the list as IEnumerable<DockControllerBase>. The filter already guarantees every element is a DockTabController, but the type says otherwise. So both consumers cast: the renderer setter, which resets each TabControl's TabStyle from GetRendererType, and the refresh loop, which calls TabControl.Invalidate. The fix is to tighten the helper's element type to DockTabController and build a List<DockTabController>. Inside the loop I use a single "as" cast on ParentController. That replaces the separate "is" check and later use, and it handles a null controller. Duplicates are still dropped by Contains, so iteration order and contents stay the same.

I could have left the signature alone and used OfType<DockTabController>() at the call sites. But that pushes the knowledge out to every caller, when the helper already does the filtering. AllTabGroups is private, so only callers in this class need updating, and both loops can then drop their casts. Since behaviour should not change, a test would check two things: each distinct tab group is returned exactly once, and changing the theme still updates TabStyle on the tab controls of both docked and floating groups.